Two things are wrong in how events are stored and read back. All-day events near the start of a requested range can drop out of the range query, because the extended end date is not compared in the same form as the stored dates. And the batch save always marks events as "confirmed", so an event the server reports as cancelled is saved as live and then shows up in range results and title searches. Both need fixing so that the calendar shows what the server actually has.

The range query extends the end of an all-day event by one day before testing it against @from with >=. It does this with SQLite's datetime(), which returns "YYYY-MM-DD HH:MM:SS". The stored Start and End values, and probably the @from and @to parameters, are in .NET's "o" shape, with a 'T' separator, seven fractional digits and a trailing Z. These are compared as plain strings. A space sorts before 'T', so on the same calendar date the extended end always compares below @from. An all-day event whose extended end falls on the day @from starts is then excluded, even though the comment says an end that touches @from should still match. Rather than reshape every other value, I will have the CASE branch produce the stored shape with strftime('%Y-%m-%dT%H:%M:%S.0000000Z', e.End, '+1 day'). The fraction is fixed at zeros, which works because all-day ends are probably whole-second midnights. The comment should explain why the shape matters.

In the batch save, INSERT OR REPLACE binds @Status to the literal "confirmed" no matter what the incoming event holds. Any cancelled event that arrives in a batch therefore passes the Status filter. I will bind ev.Status and fall back to "confirmed" only when it is null, so callers that never set a status behave as before. Updated stays as the save time and RawJson stays NULL. The comment above the statement has to change, because it currently describes the forced status.

For tests, a repository test should save a cancelled event through the batch path and check that a title search no longer returns it. An all-day event whose end plus one day lands exactly on @from's date should be returned by the range query. Sync handling of cancelled occurrences may depend on this save path, so that code still needs a look.